The waypoint generation for vehicle paths works out, for every tile, whether the step to the next tile goes through a bridge or tunnel, and stores that on each waypoint. Nothing seems to use this flag, yet it costs a lookup per tile and makes the waypoint data and its documentation harder to follow. The lane offset constant is also public with no apparent need. Please trim the waypoint data to what is actually used.

Right now GenerateWaypointData walks the path and, for every tile but the last, decides whether the step to the next tile is a bridge or tunnel. With a TunnelBridgeModule it asks TryGetBridgeOrTunnelExit and compares the exit with the next tile. Without one it treats any step to a tile that is not adjacent as a wormhole. The result goes into WaypointTileData.isWormhole, next to index, position, plane and isOneWay. As far as I can tell nothing reads isWormhole any more, so this is dead data with a per-tile query behind it. Before deleting it I still need to search the project for readers. The compiler will flag any I miss once the field is gone.

The plan is to drop the field, the loop logic that fills it, and the sentences in both summaries that describe it, so the comments match what the struct carries. I could keep the field and just stop filling it, but a flag that is always false would mislead later readers. I am also making LANE_OFFSET private, since it only seems to matter inside this class. Any outside reference will break the build and need a look.

I am leaving the tunnelBridge parameter in the signature for now so callers do not change, even though the method will no longer use it. The one-way flag and the tile centre position stay as they are. A test should check that each path tile still yields one entry in order, with the right index, centre position, ground plane and one-way flag, whether or not a tunnel and bridge module is passed in.